In the Flocking script, the cleanup that runs once every boid is gone calls its array of tagged objects `spiders`. That array holds every object tagged "Enemy", including Summoners, so the name misleads readers. Rename it to describe its real contents, with no change in behaviour.

When `Boids.Count` reaches zero, the flock calls `GameObject.FindGameObjectsWithTag("Enemy")` and stores the result in a local called `spiders`. It loops over it, picks out objects named "Summoner" that lie within `SummonRaidus` of `StartPosition`, sends each of them "SummonEnemies", and then destroys itself. The array holds any tagged enemy, and the only ones acted on are Summoners, which are probably not spiders at all. The name makes the loop look like it filters spiders. Renaming it to `enemies` fixes that, and the same cleanup is going through other scripts, for example `temp` becoming `spawned` in Spawner and `dist` becoming `sqrDistance` in MageScript.

This is a rename of a local only. The tag lookup, the name check, the distance comparison, the message and the `Destroy` stay exactly as they are. I am leaving the `SummonRaidus` field misspelled on purpose. It is a serialized field name, and renaming it could drop values set in the inspector, so it needs its own careful change. No test has to change. The check is simply that the project compiles and Summoners near the start point still summon once the flock empties.